Three test classes for the NDCP wrapper each set up the same thing on their own: a default simulated device served on a loopback port, a client, a connect-and-wait-for-refresh helper, and a wait-for-response helper. Each class also keeps its own port counter starting at a different base. The copies have already started to drift apart. I want one shared setup so the classes stay consistent and cannot collide on ports when xUnit runs them in parallel.

WrapperTests, DeviceObjectTests and PortObjectTests each keep a static nextPort, starting at 41000, 42000 and 43000, plus their own Device, WSClient, Dispose and Await. The Await copies differ. WrapperTests keeps only the first event and never unsubscribes. The other two take an unsubscribe delegate and assign every event they receive. Separate counters only stay apart while no class uses more than about a thousand ports, and every fix has to be made three times. I'll move all of this into an abstract base class, DeviceConnectionFixture, with one static counter starting at 41000. That way no two classes can ever get the same port.

Connect() goes on the base. WrapperTests calls it per test, while the other two call it in their constructors and keep the returned connection in a field. I'm keeping WrapperTests' two-argument Await, which returns the first event after the request, and dropping the unsubscribe argument at every call site in the other two. This is probably fine, since each test builds a fresh client and objects, so leftover handlers die with the test. The other files can then drop their System.Threading using. The existing tests should still pass, but that is not enough to show the shared setup behaves the same.